The generated wrapper classes, such as the MAXScriptPrefs wrapper, still cast every managed interface to IImplementable before reading Implementation, and one wrapper casts to object before its null checks. This clutters thousands of generated files and defers a type mismatch to runtime. The wrappers should read Implementation directly through the public interface type, with identical behaviour for null and non-null arguments, consistently across all wrappers.

In the wrapper here, __ConvertToUnmanaged and Equals(IMAXScriptPrefs) null-check the argument through an (object) cast. They then cast it to Autodesk.Max.IImplementable to reach Implementation, which in turn is cast to the unmanaged container or treated as an INativeObject. Those casts only make sense if the public interface does not itself expose Implementation. The other wrappers changing alongside, such as LinkChain, Link, HoldBegin and the ATS* lists, follow the same pattern, which suggests the public interfaces now probably carry Implementation, most likely by deriving from IImplementable. I still need to confirm that for IMAXScriptPrefs and every interface touched. Once that holds, the IImplementable cast is redundant, and a missing member becomes a compile error instead of an InvalidCastException.

Dropping the (object) cast is behaviour-neutral. For an interface-typed operand, == is still a reference comparison unless some user-defined operator applies, which I should rule out. I am keeping the rest of the shape, meaning the `as INativeObject` with ?.NativePointer and the cast to IUnmanagedContainerMAXScriptPrefs, so null and foreign implementations behave as before. Tests should cover three cases: a null argument returns null or false, two wrappers over the same native pointer compare equal, and conversion still returns the same pointer.